The missing glass fittings page gets no permission rules, so administration and warehouse users cannot search, print, add or edit entries the way they can for glass sheets. The income statement page likewise lacks settings. Both should follow their sibling components' rights.

The ComponentSettings switch has no case for Component.MissingGlassFittings, so that component probably ends up with no configured Action or Grid. The comment in my new case says the rights should match the glass sheets, because the warehouse keeps that list. So search is always on. Print, add and row updates go to Administration or Warehouse in Full display mode. Status and restore/delete stay with Administration in Full mode only, and savePrice is false. Component.IncomeStatement also has no case. Rather than write a copy, I let it fall through to Component.Statement, which sets only Action and leaves Grid null.

The MissingGlassFittings page's OnInitialized override is being removed, so I need to check how Component now gets set for it. A test should check each role in both display modes, and confirm that IncomeStatement gives the same settings as Statement, with Grid null.